When a session belongs to a client saved only in the office database (so it cannot go to HIS), ending it should store the session together with its comment and let a follow-up start for that client. This path has no test, so a regression could go unnoticed.

The facade tests so far only check the store's guard, which throws InvalidOperationException when HcpCompany1 is set. Nothing covers the office-only end-of-session route. That route applies when the client is created through OfficeSessionManager.NewClient and SaveClient, so that Data.CanSaveToHIs is false. In that case StartSaveFlow should probably write the session into the office database. If it does not, a comment typed during the visit is lost without any error, and the clinician cannot start a follow-up.

I want one test that fixes the observable outcome and ignores the internals. It looks up the client row in ClientList by ClientId and expects exactly one session row, with the comment "first visit". It then expects CanStartFollowUp to be true for that client. I assert CanSaveToHIs first so the test cannot quietly switch to the HIS path. Single() also catches any duplicate save.